When a statement node, such as an assignment to a declared value, is wired into a region as an incoming link, it should run inside the region's branch. An If region's statement should execute only when the condition holds. The If region test should also check this case, not only value links.

In the region code, every cross link is added to the node's inputs the same way. A void statement linked into an If region is therefore a dependency computed ahead of the region, so the assignment runs no matter what the condition is. The fix in the region code is to split the links. Those whose TypeName is "void" go into the body, and value links stay inputs computed before the region. The other option is to keep all links as inputs and filter them later during emission, but that is harder to follow than deciding where each link belongs when the region is built.

To test it, I extend the Region helper so it accepts an optional link, registered with AddIncomingLink and SetIncomingLinkValues. Then I link an AssignValue of a DeclareValue copy of y, which writes x into the copy. The test asserts that the code inside the branch `if (less)` declares the copy from y and then assigns x to it. That shows both the declaration and the write sit in the branch body.